The simple receive-display method in the serial tool labels its first parameter "col", which suggests a colour. It actually carries the timestamp printed after "Time:". This misleads anyone reading or calling it. The parameter name and its doc comment should say what the value is, so the code matches its output, with no change to the display itself.

SetTextSimple takes three strings. When called off the UI thread, it marshals itself back through a SetTextSimpleCallBack delegate. On the UI thread it writes a Maroon "<", then "Time:{0} " in Lime using the first argument, then "Len:" with the length left-padded to four zeros in Aqua, then the closing marks. The summary mentions colours, and the first argument is named col. The colours, though, are hard-coded RtfColor values, and col only ever feeds the Time field. The name is simply wrong.

I'm renaming it to time in every place it appears: the param doc tag, the method signature, the object array passed to BeginInvoke, and the string.Format call. The SetTextSimpleCallBack delegate declares its parameters with the same name, so I'm renaming it there as well to keep the two consistent. Behaviour stays identical: the same arguments in the same order, and the same RTF output. Callers pass arguments by position here, probably, so they shouldn't need edits. I'll still check for any named-argument uses of col. A test that feeds a time and a length and checks the rendered "Time:" and "Len:" text would pin this down.